The factor 6.76 that converts world units into the scaled space used by bystanders, rival ragdolls, traffic cars and the impact and alert helpers is typed as a literal everywhere it is used. That is dozens of sites across the giant, grab, beast and ape code. Gravity is also written out as 9.81 in the elephant movement code. Because the numbers are scattered, nothing stops one site from drifting from the rest, and changing the scale means editing every site. I want each of these conversions to use one shared named value, with gameplay behaving exactly as it does now.

Right now this file converts between world units and the scaled simulation space by writing 6.76f at every boundary. Bystander positions and rival pelvis nodes are divided by it before InReach runs. A car still in traffic has its WorldPos divided by it, while a loose car uses its transform directly. The centre and radius passed to SwingVehicleImpact.ApplyAt are multiplied by it, and so are the coordinates passed to SwingBystanders.TriggerAlert. Every point handed to Brain.HoldFrame is scaled by it. The carried bystander's height, the root written back, the 40-unit drop that moves a held body below the ground, and the throw impulse all use it too. The comments already explain several of these as "the 6.76-scaled space", so the number is plainly one concept repeated.

The trouble is only maintainability and consistency. A single mistyped 6.67 in one HoldFrame argument would bend a carried ragdoll in a way that is hard to trace. Retuning the scale would also mean a search-and-replace that could easily catch an unrelated literal. Sibling files do the same thing: the grab code, the beast howl, the ape strike with SwingHeliDamage.StrikeAt, and the city room lookup with SwingCityBoxes.RoomAt. The elephant movement code also writes gravity as 9.81. So the fix belongs in all of them together.

I'll refer to the factor through a single named value, U, and to gravity through G, in every one of these classes. This is better than adding small helper functions like ToSim or ToWorld. Many of the uses scale radii, girths or impulse vectors rather than positions, and mixing helpers with plain multiplies would read worse than one short name. A very short name also keeps the long HoldFrame argument lists readable. Where U and G are declared and how each class reaches them still needs checking, probably a shared partial or base class. Their values must be exactly 6.76 and 9.81, and the types must be float, so nothing about float-versus-double arithmetic changes.

Some literals are not the conversion factor and must be left alone even though they sit next to it. These include the force multipliers 3.2 and 0.4, the radius 5 and the damage doubling in ApplyAt, the alert's 3 and 2 arguments, girth times 0.5, and the throw components 9, 11 and 7. In the grab code, the pelvis offset 6.084 is 0.9 × 6.76 but stays written as a number. The 1/60 step in node.prev does not change either. If I folded any of these into U, behaviour would shift quietly. Precedence also matters. Expressions like force * 3.2f * 0.4f are untouched. In girth * 0.5f * U the factors keep their old order, with U standing where the literal was. In (40f * U) and in the throw impulse, the grouping stays the same.

Comments that mention "6.76" can stay, because they explain what U means. Conversions in other files that I'm not editing now probably need the same sweep. Any remaining bare 6.76f or 9.81f after the change should be searched for and checked.

As for a test, the goal is that nothing observable changes. A useful check asserts that U equals 6.76f and G equals 9.81f. A scene-level check then grabs and throws a bystander, slams near traffic, and triggers a roar, comparing positions, impulses and alert centres against the values before the change. Any difference would point to a substitution that caught the wrong literal.